The Postgres migration that splits the packed Id of temphardwaretriggerstate builds each row's new Hash by joining trigger, server and process with nothing between them. Different rows can end up with the same text, for example server 1 with process 23 and server 12 with process 3, and the update then fails against the unique index. Each row's distinct parts should give a distinct hash so the migration completes.

Today the migration sets Hash to the upper-case MD5 of CONCAT("TriggerHash", "ServerId", "TableauProcessId"). CONCAT treats NULL as an empty string, and nothing marks where one part ends and the next begins. So "abc" with server 1 and process 23 and "abc" with server 12 and process 3 both hash "abc123". A NULL process beside a longer server id can also match a different split. Any such pair breaks the unique index and aborts the migration. Putting ':' between the parts removes this, because the trigger hash probably has no colons and the ids are integers. The input then matches the old packed Id form, so "abc:5:" hashes as MD5("abc:5:").

I keep CONCAT instead of the || operator, because || would turn the whole input NULL when the process is NULL. The comment above the SQL needs the new example. The code that computes Hash at runtime probably has to build the same colon-joined string. Otherwise migrated rows won't match newly computed hashes, and that still needs a look. A test should check that server 1 with process 23 and server 12 with process 3 get different hashes. It should also check that a NULL process hashes "abc:5:".